During combat, a swipe that the hero refuses still changes which lane the hero counts as facing. If I swipe up and then swipe down before that strike lands, the down swipe is ignored because an attack is already in progress. But the strike's hit is then applied to the down lane, and the enemy that was actually struck survives. The same thing happens when the player swipes toward a lane whose enemy is already dead. A hit should always land on the lane the hero actually turned to strike. A refused swipe should have no effect on combat.

Right now each of the four movement handlers, MoveHeroleft, MoveHeroRight, MoveHeroUp and MoveHeroDown, writes directionVal before it checks whether the attack is allowed. The check covers three things: not already in attack mode, the hero is alive, and the enemy in that slot has isEnemyAlive == 1. The left handler even has a comment saying this is deliberate, so that a later HeroHit uses that lane. The class summary describes directionVal as "the last direction pressed". I take that to mean HeroHit, and probably EndAttack-related logic, read directionVal to decide which enemy takes the hit. So a swipe that arrives mid-strike retargets the strike that is already in flight, and so does a swipe toward an empty lane.

The fix is to make directionVal mean "the last direction struck". Each handler should assign it only inside the guarded block, next to the rotation and PlayerHitSelectiom. The condition can no longer read enemies[directionVal], because directionVal hasn't been set yet at that point, so it indexes the literal slot instead: 2 for left, 3 for right, 0 for up, 1 for down. An alternative would be to snapshot the target lane when the strike starts and have HeroHit use that snapshot. That adds a second field that duplicates directionVal. Updating the existing field only when a strike actually begins is simpler and keeps a single source of truth. I'll drop the comment that justified the old behaviour and reword the summary.

Before any accepted strike, directionVal stays at -1, as before. Anything that reads it in that state still needs a look, but that case isn't new. A swipe after EndAttack clears isPlayerInAttackMode works normally. Shield handling (isShiedOn = false) happens only inside the guard, so it is unaffected. I should check whether any other code relies on directionVal following refused presses, such as facing or shield direction.

The test should swipe up, then immediately swipe down, then fire HeroHit and EndAttack. It should assert that the down enemy (enemies[1]) still has isEnemyAlive == 1, and that the up soldier's death follows as expected.